Entity Copy() methods across the SystemBase entities drop CallerLanguage. A copied entity ends up with whatever default the constructor gives it, not the caller's language. Any code that works on a copy can then act in the wrong language. Copies should keep the original's CallerLanguage.

Right now CBProjectNameEntity.Copy() builds a new entity and sets its fields one by one, ending with IsNewAdded, IsDeleted and AddedOrderNo. It never assigns CallerLanguage, and its doc comment even says so. The copy is left with whatever the constructor, probably through SetDefaultValue, puts there. Callers that copy an entity, edit it and pass it on lose the language context without any sign. The same gap is in many sibling entities: CBAreaEntity, CAttachmentEntity, a file entity and others. In several of them the omission is written down in a comment.

I am keeping the existing field-by-field style and adding one CallerLanguage assignment after AddedOrderNo in every Copy. I am not switching to MemberwiseClone or a shared base helper, because those would change copy semantics for fields that are shared on purpose. Examples are the BFactorys collection and the FileContent array. I will drop the comments that say CallerLanguage is not copied. A test per entity should set a non-default CallerLanguage, call Copy(), and check the copy has the same value.